A user who ticks "stay signed in" and then signs out can be followed on the same machine by someone who does not make that choice. That second user must not be remembered: the saved state must be off and no token kept in encrypted storage. Otherwise the next person silently stays signed in on a shared computer. This needs a regression test against the back end.

The login tests already sign in through IBffLoginService and check IBffAccessTokenService, for example that IsLoggedIn is false after Logout. What none of them covers is the remembered-login choice carrying over between users. SaveLoginToken sets IsLoginSaved and writes the token into IEncryptedPreferenceStorage under BffAccessTokenService.SavedTokenKey. If Logout only dropped the live session, the next LoginAsync could see the old flag and save the new user's token without being asked. So I want a test that signs in and saves, signs out, then signs in again without saving. If it fails, Logout has to clear both the flag and the stored entry.

I check both IsLoginSaved and the raw stored value, because the flag could reset while a token stays in storage. An empty string and a missing entry both count as not saved. I read those two values straight after the second sign-in and before the cleanup Logout, so the cleanup cannot hide a leak. The cleanup itself keeps later tests starting signed out. I also assert that the second LoginAsync returns LoginStatus.Success, so a failed sign-in cannot pass as "not saved". WaitFor wraps each Logout in a lambda that returns 0, probably because it expects a result.